In GachaCapsule's collision handling, the hit effect's position goes through a one-letter local named `v`. That makes the code harder to read than it should be. The local should have a name that says it is the effect's spawn position, with behaviour left exactly as it is.

When a collision happens, the capsule instantiates `capsuleList.hitEffectPrefab` and parents it to itself. It then takes the world-space point of the first contact, adds 1 to y, subtracts 0.6 from z, and assigns the result to the effect's transform position. All of this goes through a local called `v`, which tells a reader nothing. This tidy-up belongs with similar renames elsewhere in the project, such as `diere1` to `tangent1` and `empty` to `shareText`, so I want a descriptive name here too. I'm choosing `effectPos` because the value is only ever used as the effect's position.

I'm keeping this a pure rename of a method-local variable, so nothing outside the method is affected. The offsets, the use of `collision.contacts[0]`, the Japanese comment and the `_Effect` coroutine start all stay exactly as they are. A test only needs to confirm that the effect still spawns at the contact point plus (0, 1, -0.6) in world space.